Panels and popups in gemini_ui open with inconsistent Spectrum animations. PanelInitialAlignmentProperties defaults to MoveIn, and AthenaPopup defaults to PopIn. The wanted behaviour is one shared default entrance: a sliding motion combined with an opacity fade. Callers who don't pick an animation should all get that same look.

Right now the PanelInitialAlignmentProperties constructor only requires the pivot element, the dismissal flag, the alignments and the offsets. Its spectrumAnimation parameter defaults to SpectrumPopoverAnimation.MoveIn, and the doc comment says MoveIn too. AthenaPopup defaults to PopIn, so the two entry points open differently. I'm changing both defaults to SlidingAndOpacity, and I'm updating the summary comment so it describes the sliding animation. Callers who pass an explicit value keep what they pass.

AthenaPopup has a second dependency on the old value. Its dismissal path checks _showPopupAnimation.HasFlag(PopIn) before grabbing the storyboard and removing the dummy view over the popup. That check has to test for SlidingAndOpacity instead. Otherwise the cleanup after the animation is skipped for the new default. Callers that still explicitly pass MoveIn or PopIn probably need a look, since the flag check no longer matches them. A test should confirm that the default construction uses SlidingAndOpacity and that the dummy overlay is removed once the dismissal storyboard completes.